The helper that runs a block of database work inside one Oracle transaction is named DradaVio. That name says nothing about what the helper does, so anyone reading the settlement unlock and cancel code, or any other service that uses it, has to look up the class to learn its purpose. The class should get a name that states its job. The transaction behaviour must stay exactly the same.

Today UnLockSettlement and CancelSettlement each create a DradaVio. Each builds a DradaVio.TransactionBody delegate that takes the OracleCommand the handler supplies and runs an update on TK_DOC_SETTLEMENT_HD_T through DB.ExecuteDML with that command. Each then calls ExecuteTransaction with the delegate. The comment in UnLockSettlement already speaks of "the handler's transaction". The intent is clear, and only the name hides it. I'll call the class TransactionHandler and rename the locals from dradaVio to transactionHandler. The nested TransactionBody delegate type and the ExecuteTransaction method keep their names, so every call site changes only in its type and variable names.

A rename is the right fix. Wrapping or aliasing the old name would leave two names for one thing. The class itself lives in the shared utilities namespace, FenleRex.DordaTia.Utils, and every consumer has to move with it. That includes the performance plan, travel, messaging and user security services, plus any file that uses a static import of DradaVio for TransactionBody. A solution-wide search for DradaVio should come back empty once I'm done, and reflection or string lookups of the type name probably need a check too. The build is the main test. A short check that an unlock still sets LOCK_FLAG to 'N', and that a throw inside the body still rolls back, would pin down that behaviour is unchanged.